Placing families from linked or imported DWG blocks goes wrong in several ways. If the selected drawing path has the "(已存在)" marker appended, the reader is given that text as part of the path. Instances built from a block's transformed bounding box land away from the box centre. A block whose Z vector has no X or Y component gets a NaN rotation angle. Block insert points come out wrongly scaled. For a host hidden in the search view, face lookup fails. Families should land at the right place and rotation, and hidden hosts should resolve to a real face.

Several small faults add up to wrong family placement, so I am fixing them together. The first is the DWG path. The caller can pass a path with the "(已存在)" marker on the end, and that string goes straight into the CGLSReaderWrap constructor. The reader is then asked for a file name that includes the marker, which is not the actual path. I only strip the marker when the path ends with it, so real file names that contain the same characters elsewhere are left alone.

In the bounding-box placement loop, boxMin and boxMax are already the box corners mapped through item.Transform. Yet minPt is fixed at the origin and maxPt is the transform applied to box.Min + box.Max. The midpoint of those two is not the box centre once the transform has a translation, because the offset gets mixed in through the summed point. The fix that matches the surrounding code is to use the transformed corners directly. I then take basePt as their midpoint, and CreateInstance already gets those same corners.

The angle logic has a branch for a vector with zero X and Y, and it computes Atan of Y over X. That is 0/0, which gives NaN, and a NaN angle then feeds the rotation. Both this loop and the block-instance placement near the end hit this case. In that case the Z vector carries no in-plane heading, so the rotation has to come from the transform's BasisX. Atan2 of BasisX.Y and BasisX.X gives the in-plane rotation across the full range without dividing. I am not changing the other branches.

Coordinates are the next problem. Both the per-block loop and the block-instance path turn insert points and origins into model coordinates with FromAutoCAD2Revit. That treats them as drawing units. These values are already in link units, so converting them again scales them wrongly. I switch both to the link-unit conversion, FromLinkDwg2Revit. In the block-instance path I still pass m_linkedDwginst, and the nearby comment says the translation is measured from the link's origin. I need to confirm that the link-unit helper has overloads matching both the one-argument and the two-argument calls.

For a host hidden in m_view3D, the code casts a ray downward. If the ray hits something, it replaces the hit reference with new Reference(hostproxy) and asks that element for a Face. An element-level reference does not resolve to a face, so fej is probably null and ComputeNormal throws. Instead I resolve the element that the hit reference belongs to through m_doc.GetElement. I take the face from that element and compute the normal at the projection of basept, while host still stays hostproxy. The hit may belong to a different element than the host, and the comment has to say so accurately.

Tests should check several things. A path with the marker should open the same file as one without it. A translated, rotated block should produce basePt at the centre of its transformed box. A block whose Z vector has no in-plane part should get the angle of its BasisX, not NaN. Insert points from a link with non-foot units should land at the expected model coordinates. A hidden host should yield a non-null face and a valid normal instead of an exception.